A UI click listener treats itself as non-interactable whenever any enclosing CanvasGroup is non-interactable. It should honour ignoreParentGroups the way Unity's own UI does, so an element whose group ignores parents stays clickable (and plays its click sound) when an outer group is disabled.

The listener decides whether to react to OnPointerClick from CanvasGroup interactability. The existing test already covers the basic case: with group.interactable false nothing is recorded, and with it true a "click" is recorded. What it does not cover is a group on the listener's own object that has ignoreParentGroups set. The check probably walks every ancestor group and stops at the first non-interactable one, without honouring that flag. Unity's rule is to combine groups from the element upward and stop after the first group that ignores its parents. I want to follow that rule rather than special-casing only the nearest group. That way a chain of groups without the flag still blocks, and a group that ignores its parents but is itself non-interactable still blocks.

The test pins this down. After the normal click, I add a CanvasGroup with ignoreParentGroups set to true to the listener's object, turn the outer group off, and expect a second "click" in seen. The sound-order expectation further on also changes from "click release click" to "click click release".